When a ping answer comes back quickly, the ping loop can still report a timeout even though the adapter answered. An answered ping must never leave a timeout running that later fires and raises a false alarm about a lost connection.

Right now DlgPingLoop increments pingNumber and calls SendPing first. Only after that does it dispose any old timerPingTimeOut and arm a new one-shot Timer that calls DlgPingTimeOut after 5000 ms. Since DlgPingLoop runs on a thread-pool thread, the answer can arrive and reach DlgPingLoopResult before the new timer exists. DlgPingLoopResult probably disposes whatever timerPingTimeOut holds at that moment, which would be the old timer or null. The timer created afterwards is then never cancelled and fires a spurious timeout.

The fix is to move SendPing to after the timer is armed, so any answer always finds the current timer to dispose. Adding a lock would be heavier, and reordering alone closes this window. I still need to check whether DlgPingLoopResult and DlgPingTimeOut touch timerPingTimeOut without synchronization. I also need to check that the equality match on the byte counter still behaves when it wraps from 255 to 0. A test should use a fake SendPing that answers synchronously and then verify that DlgPingTimeOut never fires.